The portal's test suite leaves three behaviours unchecked, so a regression in any of them would go unnoticed. First, an inbox filter applied through the filter view should still apply when the grid posts back again, for example on a refresh. Second, the extended "Jalrevik for today" view (toolbar 005) should let a user who entered with a profile holding no rights still execute a row: the row should take the right of its inbox's profile and open the connector's launch page in the frame. Third, a form posted after the user's token has expired should send the user to the login page and change nothing.

Only tests are needed here. The portal code for these three paths is meant to stay as it is. What is missing is coverage, and each test should drive a real browser session the same way the neighbouring tests do. I reuse the existing helpers: OpenPreview, ProcessRows, Submit, PortalSite.Entry, Services.PdgsService.Exec and Scalar. That keeps the new tests consistent with the file and avoids new plumbing.

For the inbox filter, the risk is that the filter lives only in the postback that applied it. A later postback from the grid, such as btnRefreshGrid, could then rebuild the grid unfiltered. I set PngAttributes on the process so a Priority attribute has VisibleFilterInbox set to 1. I insert BprInstAttributes rows for three instances: the first two get "High" and the third gets "Low". Next I switch ddlFilterMode to "Filter" through an __EVENTTARGET post and apply "= High" with btnFilterView. Then I post again with the same form fields and btnRefreshGrid. The check is that instance iPngId+1 is in the body and iPngId+3 is not. This matches the earlier filter test just above it, but it exercises the second postback. A browser resends the posted filter controls, so I resend them too. The test therefore asks whether the grid's refresh honours the filter the form carries.

For the extended "Jalrevik for today" view, the interesting edge is a user who enters under a profile with no rights. I create a second profile, the base profile plus "B", in UsrOrgUoProfUsers. It gets only a service window row in UsrSvcWnds, with no rights, and I log in with it. I press ctl00$btn005 and follow the resulting address. Executing a row is not a plain link. The row's ondblclick script fills hidden fields of the InboxJalrevikForToday part, and then btnExecuteFunctionHidden posts. I parse the first ondblclick attribute with a regex, pulling each getElementById(...).value assignment into form pairs. That reproduces what the browser would do without hard-coding field names that the page decides. The expected result is an iFrameShowFunction whose src is cntLaunch.aspx. Fetching that launch page should redirect to the Aprobar connector address with an XMLQueryString. That proves the right came from the row's inbox profile and not from the entry profile.

For the expired token, I open the password page with a valid entry. I then expire the session with SessionManager.MakeExpired for the loopback address, and I assert that it returns true so the test does not pass vacuously. Then I post the password change form with btnAcept. The post should redirect to the login address with ToolId=DG. The stored UsrPwd, read back through ShieldData, must still be "pwd1". Checking the database value matters as much as the redirect, because a page could redirect after it has already run the handler.

Edge cases I keep in mind: unique profile names from a Guid prefix keep runs independent. The regex for hidden fields tolerates values with or without quotes. The assertion on the frame passes the body as its message so a failure is readable.

If any of these tests fail, it points at the portal behaviour rather than the test. I then need to look at how the filter state, the extended view's rights lookup, or the token check on postback are handled.